The end-to-end evaluation test for the XPath 2.0 engine covers only the easy paths, and several corner cases that tend to regress go unchecked. These are kind tests such as element(item) as a path step, chained intersect/except, large nested for-loops, big integers under idiv, negative-zero rounding of floats, the result type of round-half-to-even, subsequence with a zero start, substring-after with an empty needle, and negative multipliers on yearMonthDuration. I want these behaviours pinned by the existing data-driven test so spec conformance cannot quietly slip.

EvaluatesExpressionsAgainstALoadedDocument is a theory. Each InlineData row is an expression plus the expected result, with items joined by "|" through the Eval helper, and each row is run against a small order document. It already covers basic paths, union, arithmetic, comparisons and a handful of functions. The cases the engine most likely gets wrong are missing, so I am adding rows to the existing groups. A new test method would duplicate the harness for no gain.

Here is what each new row pins down. Under paths, element(item) as a step returns apple|pear, and intersect binds tighter than nothing here, so "//item intersect //item except //item[1]" gives pear as operators chain left to right. Under arithmetic, a 100×100 for-expression with [last()] returns 100, which exercises flattening and positional predicates on a large sequence. 123456789012345678 idiv 1 must keep full integer precision rather than go through double, and 1.5 * 2 should print as 3. Under functions, round of xs:float('-0.3') must yield negative zero, shown as "-0". round-half-to-even on a double must stay xs:double. subsequence with start 0 and length 3 covers positions 0 through 2, so it returns 1|2. substring-after with an empty needle returns the whole string. For durations, xs:yearMonthDuration('P1Y') * -2 must serialise as -P2Y.

I am not changing the engine here. If any row fails, that shows a real conformance gap that needs a separate look. The expected strings depend on how Eval serialises values: negative zero as "-0", decimal 3 with no trailing ".0", booleans in lowercase. I still need to confirm those formats with Eval before I take a failure to mean an engine bug.